When a player pauses a mini-mode battle (such as defend mode), presses Home on the result panel and confirms, the home screen should show no leftover battle UI. The battle's end-game panel stays visible at home, and a regression test should pin this down.

In the test scene setup, MenuEndGame is created as its own scene root, next to UI, CanvasLoading and the notification roots. The home screen hides the in-game objects when it returns, but MenuEndGame does not sit under them. So a panel opened during a mini-mode battle probably survives the trip back to the home screen. I will re-parent MenuEndGame, with its own Canvas, under the ingame object next to PlayerHPBar, so hiding the in-game objects takes the battle panels with them. The other choice is to have the Home button path close the panel by hand, but that would need each exit route to remember every panel. Making the hierarchy match ownership avoids that. Other scene references to MenuEndGame as a root may need a look.

The test starts defend mode and presses ButtonPause. It lets the pause settle, then presses btnHome on MiniResultPanel and steps once so the confirm popup appears. It then invokes yesBtn on Popup.Instance.CurrentFrame and runs for two seconds. It asserts that GameState is HomeUIs and that IngamePanel is not shown.